The template dialog misbehaves in several ways. Labels from earlier layouts pile up every time the dialog is rebuilt. Long text wraps at the wrong places, sometimes drops characters, or fails outright. Text with no spaces does not split to the dialog's width. Checking a parent checkbox can crash when one of its embedded fields is not a checkbox. Looking up a field item by position can return the wrong item. I want rebuilds to start clean, text to wrap on real spaces and at real widths without losing characters, non-checkbox children to be left alone, and item lookups to return the matching item.

The rebuild path resets _x, _y and _maxX, but the labels that DoLabel creates are never tracked, so nothing disposes them. Each rebuild leaves the old label controls behind, and they probably overlap the new ones. I'll keep every label DoLabel creates in a private list, and at the start of each rebuild dispose the old ones and clear the list, alongside the position reset. Other control types are managed through their entries, so this only covers labels.

The wrapping code has three related faults. The backward search for a break point tests ett[numCh + 1], which checks the character after the candidate split. It then splits with Substring(0, numCh), so the two disagree, and near the end of the string it can read past the end. Testing ett[numCh] makes the split land on the space it found. In the no-space fallback at _x == 0, maxLen is a pixel width but is used as a character count, and Substring(maxLen + 1) also throws away one character. Underneath both problems, NumCharsFitInWidth returns MeasureText(...).Width, which is pixels, not characters. I'll make it grow a prefix one character at a time while the measured width stays within the limit, and return that count. The fallback then cuts at that count and continues from exactly there, so nothing is dropped. A linear measure loop is slower than a binary search, but the strings are short. If even one character does not fit, the function returns 0, and the caller would probably make no progress, so that case needs a look.

The auto-check casts entry.Control to TvcCheckBox whenever the parent is a checked checkbox. Embedded edits or spinners would throw, so I'll also require the child to be a TvcCheckBox.

In the item lookup, items.AddRange(tf.Items) followed by items[pos] only works if items starts empty. Reading tf.Items.ElementAt(pos) directly matches pos to the field's own items. Tests should cover a rebuilt dialog with no stale labels, wrapping a sentence at a space, a long spaceless string split with no characters lost, and a checked parent holding a non-checkbox child.